When sending a circular or notice fails with an error, the API acts as though nothing happened. No history is saved, which is correct, but the response carries no status code and no message, so the caller cannot tell a failed send from an empty result. This applies both to the normal send and to the route-wise send. A failed send should come back as a clear failure response that includes the error text, so clients and support can see that delivery did not happen and why.

Both private helpers, sendSMSandNotification and sendSMSandNotificationRouteWise, wrap the call to CommonSMSFunction.SendSMSAndNotification in a try/catch. The catch sets dt to null and then falls through to return it. The callers test sentRecord != null before writing circularStudentHistory. A failed send therefore skips the history save, and nothing else happens: the exception is dropped and the response goes out with no code. The ex variable is caught and never used.

I want the exception to reach the caller's own catch block. I expect that block is what produces a response with code "0" and the exception text, though I should read it once more to confirm it really does build that response. The smallest fix is a bare throw; in each helper's catch, after the existing dt = null. A bare throw keeps the original stack trace, where throw ex would reset it. I considered a second option: keep the null return and have each caller turn null into an error code. That would duplicate the handling at every call site and still lose the exception message, so rethrowing is cleaner. I am leaving the callers' sentRecord != null checks in place. They no longer catch a thrown send, but they do no harm, and a null could possibly still come back from the underlying function without an exception, which I have not ruled out.

The XML summaries on both helpers and the comments at the two call sites currently say exceptions become null. They need rewording so they don't mislead the next reader. A test should make SendSMSAndNotification throw for each path, normal and route-wise, and check that no history row is written and that the response has code "0" with the exception message. A second test should confirm that a successful send still writes history exactly as before.